The code that turns the native Data Exchange records into managed objects is incomplete. An adapter configuration or consent record cannot be read in full because several pieces have no conversion: file upload items, Office data sources, the key/value attribute map on an SDI data source, and the extension property list on an application or developer. Each of these should come across as the matching managed object or string dictionary, in the native order, with inline and heap strings both read correctly. Empty lists should give empty results. Until then, these records cannot be passed to managed code intact.

Module1 already converts several native records by reading fixed offsets from a byte pointer. The SdiDataSource converter reads its attribute map at offset 248 with `ToManaged((NativeLicensingAttributeMap*)...)`. The developer converter reads its extension properties at offset 120 with `ToManaged((NativeExtensionPropertyVector*)...)`. Neither overload exists yet, so those calls have nothing to bind to. The element converters for a file upload item and an Office data source are missing too. The vector and config converters that walk those records probably call them, and I still need to check that those call sites match the signatures I add.

The native layouts are the 32-bit ones, and every string is a 24-byte record that `ToManagedString` already decodes. A file upload item holds the local path at 0 and the remote path at 24. An Office data source begins with the name at 0 and the path at 24. I understand the plain DataSource record to begin the same way, so I put those two reads in a small helper, `CopyDataSourceFields`, that takes a DataSource pointer. The Office converter casts to that pointer and calls it. If a later record shares that prefix, it can use the same helper instead of repeating the offsets.

The attribute map is a red-black tree. The word at 0 of the map points at a head sentinel node, and the head's parent word at 4 points at the root. Each node is 64 bytes: left child at 0, right child at 8, a nil flag byte at 13, the key at 16 and the value at 40. Only the head has its nil flag set, and empty child slots point back to it. That makes an in-order recursion that stops on a set flag simple and correct, and it yields the keys in the map's own sorted order. I could also start at the leftmost node and follow successor links, but that means reproducing the tree's successor logic. The recursion is shorter, and these maps are small, so stack depth is not a concern. For an empty map, the head's parent probably points back at the head. The flag check then returns at once and leaves an empty dictionary.

The extension property vector is a begin/end pointer pair over 48-byte elements, with the name at 0 and the value at 24. I walk from begin to end in 48-byte steps. I don't use the capacity word or a count, because the end pointer is the real bound. A zeroed vector has begin equal to end, both null, so the loop never runs and the result is empty.

Both dictionaries use `Add`. A duplicate key would throw, but std::map keys are unique. For the property vector, I am trusting that the native side never repeats a name. Converting the keys and values to strings is left entirely to `ToManagedString`, which already decides between the inline and heap forms.

Tests should build records in pinned, zeroed memory using the 32-bit layout. They should check both string forms: 15 characters stay inline and 16 go to the heap. They should check two file upload items, one with a long remote path, and two Office data sources converted through the shared helper. A three-node tree with the root in the middle should come back as a, b, c in order, and the extension properties should come back in vector order. An all-zero file upload vector should produce an empty result without dereferencing anything.